In the customer detail dialog, the profile card's table of 16 detail fields scrolls. Each value sits on its own line under its header, so some fields are out of sight until the user scrolls, and the table may not sit cleanly below the card's header. All 16 fields should be visible at once inside the card, below its header, each value fully shown and readable. Customer facts should be readable at a glance.

Today the details table in CustomerDetailDialog has AutoScroll on. It has eight fixed 64 px rows, and each value line sits under a header that is docked to the top of its cell. The customer page test finds the value cells for 联系人, 手机 and 行业, checks their text, and checks only that each value is at least one font line high. That passes even when a value is scrolled out of the table or lies under the profile header, so the test cannot catch the complaint. My plan for the dialog is to turn scrolling off, split the height into eight 12.5% rows, and put each header beside its value so one line fits a row. I also need to fix the docking order so the filling table comes after the header.

The test has to pin down the outcome, not the layout numbers. From the first value I reach its cell and then the table. For every Panel cell in the table I take Controls[0], the value. Its screen rectangle must lie within the table's client rectangle, and it must not intersect any other control in the table's parent, which is probably the card with its header. I compare screen rectangles because the cells and the table have different parents. One edge case needs a look: if a Panel that is not a field cell sits in the table, it would be checked too. The failure message should give the value's text, height and rectangle so a clipped field is easy to identify.